The UI program works out the server's TCP port by reading DBConfig.xml itself, copying logic that the server's settings class already owns. The port should come from the server's own settings, so the two can't drift apart. A bad port value should be reported plainly rather than crashing the program.

Today Main loads DBConfig.xml from the working folder with XmlDocument, reads TcpPort through XmlOperator.GetInnerText, and falls back to 8090 when the value is empty. A comment says this mirrors ServerOption.Load and ContractBaseSever.ValidateTCP. That duplication is the problem. If the rules in ServerOption change, this copy goes stale. A non-numeric value also throws straight out of int.Parse. I want Main to create a ServerOption, call Load, and use its TcpPort. Since ServerOption.Load reports failures through ErrorMessage instead of throwing, Main should check that, write the message to standard error, and return before setting up any channel. For this to work, ServerOption has to be public. Its unused DateTimeRemind using can go as well. In Main, the System.Xml and MinoLix.Util.Xml usings are no longer needed.

Tests should pin down several cases. A set TcpPort such as 9123 must be read as is. An empty element and a missing element must both give 8090. A value like "80a" must set ErrorMessage and leave TcpPort at 0. While I'm there, I'll also check that an FtpPort above 65535 is refused with the PORT_ERROR message and the earlier value is kept. The tests change the working folder, so they need their own collection.